When a node answers the SM (sleep mode) AT query with a single byte, the parsed SM value comes out wrong: a node reporting sleep mode 1 shows "SM: 0" in its summary text. SM, and likewise BD, should take the value the radio actually reports, however many bytes long.

Right now the AT response handler assigns BD and SM by casting unit32Value to byte, the same value it uses for SH and SL. That value probably comes from a conversion that expects a wider, multi-byte payload. So when the radio sends SM back as one byte, the reported value never reaches the field and SM reads 0 instead of 1. BD likely gets through today only because of how its payload is formed. Rather than rework how unit32Value is built, which SH and SL rely on, I'll handle the narrow case only for these two byte-sized settings. When e.Response.Length is 1, I take e.Response[0] directly. Otherwise I keep the existing unit32Value path, so multi-byte replies behave as before.

In the test, the entry's ToString output should now expect "SM: 1" where it had "SM: 0". BD should still read "BD: 3", which pins down that the longer-reply path is unchanged. I still need to look at whether other single-byte settings parsed elsewhere have the same problem.